When a blowfish swims into a shark's reach, the shark ignores it. The shark and its bite only react to puffers. A shark should leap at a blowfish it can reach and eat it. If the hero was standing on that blowfish, the hero should no longer count it as a current villain.

Right now Shark.OnTriggerEnter2D checks whether the entering villain's type is TYPE.puffer before it switches to STATE.JUMP and plays "Attack". SharkBite likewise only eats Villian.TYPE.puffer, and only then removes the fish from the hero's curVillian before destroying it. A blowfish therefore never sets either one off. I'll change both checks to TYPE.blowfish and update the SharkBite comment to match. I'll also have the shark's trigger handler call OnTriggerEnter_Villian first, so the base villain handling still runs alongside the shark-specific branches. I need to check that this base call doesn't set off anything odd when the hero enters the trigger.

The test uses map 7. It places the shark 3.5 units above the blowfish and moves the hero onto the blowfish. It waits until the blowfish appears in curVillian, then waits for the blowfish to become null as it swims into reach. Finally it asserts that the shark is in JUMP, that curVillian is empty so no destroyed reference remains, and that no errors were logged.